The selection manager and the code around it call entity, list, map and group APIs through one-letter member names like `B`, `A`, `a`, `b`, `D` and `E`. The same letter means different things depending on its arguments: `A()` is a count, `A(i)` an item, `A(entity)` a membership check. That makes the selection, blocking and grouping logic very hard to read or review, and easy to misuse. I want these calls to read by intent: get a component, add, remove, contains, count, get item, clear, entity id. Selection behaviour must stay exactly as it is.

Right now the selection code does ordinary things through opaque names. `CanSelect` reads the `SpotTypeComponent` and `EntityTransform` via `entity.B<T>(index)` and builds its error text with `D()`. It checks the blocked set with `myBlockedSelectionObjects.A(entity)`. `SetBlockedState` uses `a(entity)` to block and `b(entity)` to unblock, and clearing the selection calls a no-argument `b()`. Grouping goes through `Animation2.P.myGroups` with `B` for lookup, `A` for insert and `b` for removal, plus `A()`/`A(i)` for count and item on the pooled lists. None of the logic is wrong. The problem is that a reader has to keep a mental table to tell `b()` (clear) from `b(entity)` (remove), or `A(entity)` (contains) from `A(i)` (get).

The cause is that the underlying APIs expose these terse names, so every caller inherits them. The fix belongs at the API level. The entity type gets `getComponent`, `add`, `removeComponent` and `getId`. The collections get `GetCount`, `GetItem`, `Contains`, `add`, `Remove`, `clear` and `addAll`. The group map gets `get`, `put` and `remove`. The holder `Animation2.P` becomes `Animation2.EntityGroups`, and `EntityList2` becomes `LayerEntityList`. I could instead wrap the old calls in local helpers inside this file, but that would leave every other caller unreadable. The bot clicker, the feature binding code and the object selector pool all use the same members, so renaming at the source and updating all callers is the only way to get a consistent vocabulary.

The renaming has to follow each call's meaning, not its letter, because the letters are overloaded by arity and argument type. On the blocked set, `b()` becomes `clear`, `a` becomes `add`, `b(entity)` becomes `Remove` and `A(entity)` becomes `Contains`. On `PooledList`, `A(collection)` in `GetSelectedGroup` is an add-all, while `A()` and `A(i)` are count and item. On entities, `a<GroupsComponent>(...)` attaches a component, and `A(typeof(GroupsComponent))` in ungroup detaches one. `GameContext.entityEngine.B<GroupsComponent>()` produces the component instance to attach, and it maps to the engine's `getComponent`. I need to be careful that no mapping swaps meanings. For example, turning the membership check in `AddToGroup` into an add would break its "already in the group leaves it unchanged" guarantee.

The `SelectCollection` signature changes from `EntityList2` to `LayerEntityList`, so any caller that passes one must still compile against the new type name. That probably needs a sweep across the project. The other files that use these members need the same treatment. In the bot code, `getEntitiesFor`, `allOf(...).build()` and `getEntity()` replace `a`, `A` and `E`. In the object selector pool, `count`, `pop`, `push`, `add` and `Remove` replace the stack and list letters. The casing is not uniform (`Remove` on sets and lists, `remove` on the group map), and I should keep it as the types define it.

Edge cases are about keeping behaviour intact. Clearing the selection must still lift every block. `CanSelect` must still throw for dead entities and for missing transforms, with the entity id in the message. Ungroup must still pop the group off the first entity, drop it from the map, and remove the component from entities left with zero groups. The backward loops in `SelectWithGroup`, `SelectCollection` and the layer deselect keep their bounds.

Tests should pin the observable behaviour. Blocking an entity makes `CanSelect` return false, and unblocking restores it. Clearing the selection unblocks everything. Grouping two or more selected entities registers one group that `SelectWithGroup` expands. Calling `AddToGroup` twice with the same entity leaves a single entry. Ungrouping removes the map entry and strips empty `GroupsComponent`s.